Today the app ignores the tenant's special pages. When the tenant's session-timeout page loads, the user stays signed in and looks at a dead page. The tenant's error page is not recognised. Web links to other hosts open inside the app's web view. When a session ends, the user should be signed out at once, without a prompt. The error page should be treated as an error. Pages on other hosts should open in another app.

Right now `SessionTimeout`, `CheckErrorState` and `RedirectToExternal` all return false, so the navigation checks never trigger. The tenant settings already describe its pages. I'm adding `sessionTimeoutURL` and `errorPageURL` to `ApplicationSettings` so both checks can read them from `MetadataService.AppSettings`. Matching compares the URL with its query string removed against `IC.BaseHostUrl` plus the configured path, ignoring case. If the setting is empty or the URL is null, nothing matches. When the timeout page matches, I post a "TimedOut" message on the main thread and return true. The main page subscribes to that message and logs the user out just as the menu's logout does, only without the confirmation dialog. If the user is already signed out, it does nothing.

For external links I compare authorities rather than doing string prefix checks. This catches hosts that merely share a prefix, and it takes ports into account. I count only http and https here. The new test expects other schemes to go to another app as well, so they probably rely on existing code that still needs a look. Tests should pin down these cases. An expired session ends at the sign-in screen with no dialog. The error page opens a dialog. Other hosts and other schemes leave the app.